Every call to the serialize and deserialize helpers that take extra types builds a brand-new XmlSerializer. With this constructor overload, the framework probably generates and loads a fresh serialization assembly each time and never unloads it. A long-running process that serializes business objects this way keeps growing in memory and spends time on code generation for every call. Repeated calls with the same root type and the same set of extra types should reuse one serializer instead. The output, the round-trip behaviour and the reader settings should stay exactly as they are now.

Today each helper in this class creates its own serializer inline: GetObject, the generic string and file deserializers, and the generic string and file serializers each call new XmlSerializer(type, extraTypes) and then use it once. As far as I know, the framework only caches the generated assembly for the plain type constructor and the type-plus-default-namespace constructor. The extra-types overload is not covered, so every call probably emits a new dynamic assembly that stays loaded for the life of the process. That is the leak, and it also explains why these calls are slower than they should be.

The fix I want is one private, static lookup that gives back the same serializer for the same inputs. It builds a string key from the root type's AssemblyQualifiedName, then adds a '|' and each extra type's AssemblyQualifiedName in order. The key goes into a static Dictionary<string, XmlSerializer>, and access is guarded by a dedicated lock object. A serializer is created only on a miss. I use a string key because arrays compare by reference and cannot be keys directly. Assembly-qualified names keep same-named types from different assemblies apart. Construction happens inside the lock, which serializes the first creation for each key. That cost is paid once per key, and it avoids two threads generating duplicate assemblies, which is the very thing I am trying to stop. Sharing the serializer afterwards should be fine because XmlSerializer's Serialize and Deserialize are documented as thread-safe. The call sites otherwise keep their streams and CreateReader exactly as they are, with XmlResolver still null.

Edge cases: a null root type becomes an empty key segment. The constructor still throws in that case, and nothing is stored in the cache. Null entries in extraTypes likewise become empty segments. A null array and an empty array produce the same key, and they should behave the same. The same extra types passed in a different order produce a different key and a second entry. That is wasteful but bounded by the number of distinct combinations the code actually uses. StringBuilder needs System.Text, which this file probably already imports since it uses Encoding. System.Collections.Generic has to be added for the dictionary.

The same pattern exists in McXmlSerializer in the same namespace, so that class needs the identical change there. It can lock on its dictionary rather than on a separate object, which is equivalent for a private field. I still need to check whether other code builds extra-types serializers directly.

A test should check that two calls with the same type and extra types give the same serializer instance, for example through reflection on the private helper. It should check that different extra-type sets give different instances, and that serialize/deserialize round trips produce the same XML as before. A concurrent call from several threads should also finish without errors.